The CRC classes carry misspelled private names: the per-polynomial lookup table caches are named "Precomupted" instead of "Precomputed", and in the 32-bit class the well-known-algorithm registry is spelled "WellKonwn". The misspellings make the code harder to search and read. They should be corrected consistently, with no change in behaviour.

In the 16-bit CRC class, two static caches are keyed by polynomial: PrecomuptedTables and ReflectedPrecomuptedTables. The constructor picks one of them depending on the reflected flag and pulls the lookup table from it with Get, alongside the matching hash function. The 32-bit class has the same two misspelled caches. It also has a registry dictionary named WellKonwn, which its static constructor fills with the "Cellular" and "Aquarius" entries and which Create indexes. The 16-bit class already spells its registry WellKnown, so the two classes don't even match each other. This is a pure rename and fixes nothing functional.

Every member involved is private static, so the references should all sit inside each class. I still want to search the project for the old spellings in case anything else, reflection for example, refers to them by name. The cache types, the factory delegates and the registration names stay exactly as they are. A test is hardly needed, but checking that Create("Aquarius") and Create("Cellular") still work, and that hashes match known values, guards against a missed reference.